When the bookmark exporter writes its HTML bookmarks file, category names go into the folder headings exactly as typed. A category named with characters like &, < or > produces broken markup, so browsers or bookmark services that import the file can show garbled folder names or misparse the structure. Folder names should appear in the exported file correctly escaped, so that they import exactly as they appear in the catalog.

The export writes each category as a line of the form `<DT><H3...>name</H3>`. In one case the name is the literal "From Advanced URL Catalog". Otherwise it comes from `node.GetDisplayText("CATEGORY")`, with spaces turned into underscores when `IsDelicious` is set. When `level` is -1 and the category isn't "URL Bookmarks", a second H3 is written straight from the raw category text. Neither place escapes anything, so markup characters end up in the file as they are.

I'll wrap both heading values in `System.Net.WebUtility.HtmlEncode`, applied only where the text is written out. The local `val` has to stay raw, because it is compared to "From Advanced URL Catalog", "URL Bookmarks" and, lowercased, "bookmarks toolbar folder" to decide whether to skip the heading and whether to add PERSONAL_TOOLBAR_FOLDER. Encoding `val` itself could change the result of those comparisons. Encoding goes after the space-to-underscore replacement so the Delicious output only changes for special characters. URL and link-title output elsewhere in this exporter probably needs the same treatment, and I'll check that separately. A test should export a category named something like "A & B <x>" and assert the heading reads `A &amp; B &lt;x&gt;`. It should also check that the "Bookmarks Toolbar Folder" attribute and the skipped root names behave as before.